Since moving to SkiaSharp 2.88, text drawn along a path lands in the wrong place horizontally. Axis labels, timeline note text and footer page numbers are shifted far to the right. Left-aligned text is pushed furthest and centred text less. All text-on-path calls should place text at the horizontal offset we pass, as they did before the upgrade.

This file draws the x-axis value labels and the split timeline note segments with canvas.DrawTextOnPath. The caller computes hOffset itself, for example widthX * count minus half the label width plus half widthNumberX, or a running sum of MeasureText widths for the bold and plain note pieces. SkiaSharp 2.88 counts that hOffset twice for left-aligned text and one and a half times for centred text, so every position here comes out too large. I don't want to halve offsets at each call site, because the factor depends on paint.TextAlign, and DrawTextOnPath is called the same way in several other files.

So I'll add one internal extension, DrawTextOnPathAt, that divides hOffset by 2 minus TextAlign times 0.5 and passes vOffset through unchanged. Every call in this file and the other renderers switches to it. The divisor works out to 2 for Left and 1.5 for Center. Right gives 1, and whether that is correct still needs checking. A test should draw left-aligned and centred text on a straight path with a known offset and confirm the glyphs start at that offset. It should also cover the bold-then-plain note sequence so that the accumulated hOffset does not drift.